Several flash-protocol message classes in the ZigBee layer are misspelled "Flas" instead of "Flash". This affects the page-erase, mass-erase, cancel, boot, power-up and power-down requests, and the power-up and power-down confirms. Their neighbours, such as FlashWriteRequest and FlashPageEraseConfirm, are spelled correctly. The inconsistency makes the types hard to find and easy to mistype, and it shows up in tests and in the response factory. All of these classes should follow the same "Flash…" naming as the rest, with no change in behaviour.

The flash request classes in this file are declared as FlasPageEraseRequest, FlasMassEraseRequest, FlasCancelRequest and FlasBootRequest. Each one derives from Communication.ADataSet, implements IFlashMessage, and sets a fixed opcode in its constructor: 0x06, 0x08, 0x07 and 0x05. The confirm classes next to them, such as FlashPageEraseConfirm, are already spelled correctly. So the dropped "h" is a typo and does not mark any difference in meaning. The power-up and power-down request and confirm classes elsewhere in the namespace have the same misspelling.

I'll rename each class and its constructor together, leaving the bodies, opcodes and interfaces untouched. I considered adding forwarding aliases or obsolete subclasses under the old names. I'm not doing that because every use I need to fix is inside this solution. That covers the response factory that creates FlasPowerUpConfirm and FlasPowerDownConfirm, and the test rows that reference the types by typeof.

One thing to watch: these classes are marked [Serializable]. Any persisted data written with BinaryFormatter under the old type names would probably no longer deserialize, so I should check whether anything stores them that way. Reflection or string lookups by type name would also miss the rename at compile time and still need a search. The existing parameterised tests already map each type to its FlashOpCode and expected confirm type. Updating them to the new names should pin down that the opcodes and the factory mapping stay the same.